The data layer spells the "how PK data is loaded" choice in many different ways across files, so the code does not agree with itself and is hard to follow. Every place should use one consistent pair of names: database-driven and from-PK. Current behaviour must stay the same.

GetAllGrilleAppAndGrillePatternQuestionDisplayNames returns at once unless PKDataMethod is PKDataMethods.GetSQLReady, and its doc comment names that same member. Elsewhere in the data layer the same two modes are called Database/PKDLL, DBContent/Injected, CLEAR_TEXT_XML/RAPTOR_DB, and PKDataMethods_SQLCE/PKDataMethods_Injected. These probably cannot all match one enum, and a reader cannot tell they mean the same thing. This method only runs queries through the IDbConnection, so its mode is the database one, and GetSQLReady maps to DBDriven. The embedded-resource or Inject.dat mode maps to FromPK. I could add aliases to the enum, but that would keep the naming confusion in place, so I would rather rename at each use.

The doc comment must change with the check. The method itself must behave as before: a null list skips its table, and a failed query still returns quietly with the pattern list unfilled. The enum definition and every caller need the same mapping. AttributesTableFormat (Original/Internationalized) and ProductConfigurations.NotSpecified get the same treatment in this sweep. A test should check that FromPK leaves both lists untouched, and that DBDriven fills them.